When this panel opens, it ignores the property type it is opened with, so the icon logic works from the wrong type. Item rewards also fall back to the default icon. Each open should show the icon for the type it was given, and items should use their own icon.

The open handler registers its credit and click events and runs the counter check, but it never reads the type passed in args[0]. The switch further down depends on m_Type to decide whether to load a custom icon and set it to its native size. If nothing else assigns m_Type in this path, the switch probably sees the default or a value left over from an earlier open. So the panel can show the wrong icon when it is reopened for a different property. The fix is to parse args[0] into m_Type with GetStringEnum<PropertyType>() right after the event registrations in the open, before anything reads it. I will convert through ToString() because callers may pass either the enum or its name. Opening without arguments would now fail, so the callers still need a check to confirm they always pass the type first.

Separately, PropertyType.Item is missing from the custom-icon cases. Items end up with the generic sprite, so I will add Item next to Coin and the iPhone pieces. A test should open the panel with Item and then with another type in turn, and check that the icon and its native sizing follow the type each time.